Several UI test classes each repeat the same low-level steps, reaching into private members of the destination panel to click a destination button such as btnStudent or btnStaff. That wiring is duplicated and easy to get subtly different. The person-list filtering test should simply say which destination it opens, the same way the other tests do.

Right now PersonListFiltersSearchAndSelection fetches the SelectDestination panel by the field name "selectdestination". It then runs a private call to btnDestination_Click through desktop.Run, passing the private Button for btnStudent, and later does the same for btnStaff after cancelling back to the main menu. The upload and navigation tests carry their own copies of this, along with drop and next-click helpers. I'm moving those into the shared Desktop harness as Destination, Drop, People, Category, Select and Next, and this test should use Destination too.

Destination looks up the panel through Field and clicks the named button inside Run, so behaviour should match what the test does now. The local destinations variable then has no use and can go. Nothing else here changes: the grid, status and search lookups and the staff assertion on PersonID 3001 giving "David" stay as they are. The test itself still has to show that Destination moves between the student and staff lists.